Today, when a player delivers to a building site, the server marks the site as supplied with everything it still lacks. It never looks at what the player actually carries. A player with an empty backpack can finish any site, and nothing leaves the player's inventory. A delivery should bring only what the player has. It should be refused when the player carries none of what the site needs, or lacks the tools the site asks for. The materials used should leave the backpack exactly once, even if the client resends the request after a reconnect.

Right now `Apply` handles `BuildingClientAction.Deliver` by calling `world.DeliverToPlayerSite(request.Site, world.PlayerSiteNeeds(request.Site), out _)`. The parcel is just whatever the site still needs, and the comment says the player's carried items are not kept by this server. The authority only has the host, a ground check and a name lookup. It has no way to see a player's inventory or take items from it, so delivery is free. The resource store owns backpacks, and the authority has to be given access to it.

I'm adding two constructor dependencies. `carried` returns a character's `EquipmentSnapshot` (backpack plus hands), and `take` wraps the store's consume with an `ItemConsumeRequest` and returns an `ItemConsumeResult`. Every place that builds a `BuildingRequestAuthority` has to supply these, so the hosting code needs updating and probably the test fixture too. The tests also need a way to grant items to a player and read back what the player carries.

The hard part is ordering, because the world runs on the simulation thread and the store is a separate thing. One option is to keep delivery inside `Apply` and consume synchronously from within the posted world callback. That would block the simulation thread on the store, and a consume that fails after the world is already updated would leave the two out of step. So I'm splitting it into three steps. First, I read the snapshot off-thread and sum the backpack rows by item key, ignoring case. Second, on the world thread, I check that the site exists and isn't completed, that every tool from `PlayerSiteTools` appears among the carried rows with a quantity above zero, and that `HoldPlayerDelivery` can reserve some of the backpack against what the site needs. Third, I run the take on a task, keyed by the request id as `CommandId`, so the store won't take twice. Back on the world thread, `CompletePlayerDelivery` applies what was actually consumed, or `ReleasePlayerDelivery` drops the hold if the store refused. Tools are checked but not spent; only the held materials are sent to `take`.

The refusal codes need categories. `missing_items` maps to `Materials` and `missing_tools` maps to `Tools`, so the client's result detail shows the right category. When the store refuses, its `ReasonCode` is passed through. Whether every store reason has a category in the table still needs a look.

For edge cases: a site can be completed or demolished between the hold and the completion, in which case `CompletePlayerDelivery` fails and I answer `unknown_site`. A resend of the same request id should be handled by the existing receipt logic before `Deliver` is ever reached, so the take isn't reissued. Even so, the store's idempotency on `CommandId` is a second guard. The backpack comes from `snapshot.In(player.Character)` and only covers the character's own container, while tools are matched against all rows, which includes hands. I only want to spend what's in the backpack.

The test should pin down several things. A builder with nothing to deliver gets `missing_items` with the `Materials` category. After granting Wood 7 and Stone 2, a delivery succeeds and leaves exactly the surplus, one Wood and zero Stone. Resending the identical encoded request answers `ok` again and takes nothing more. The site then completes. The farm crafting test must now grant wood before delivering.